Two order-form behaviours need to hold and be guarded by tests. When a customer unticks an option in a multi-select list such as Finishing and posts the page again, the order must stop marking that option as selected. A tabset must render the controls inside each of its tabs, with their values, so customers can fill them in.

The existing tests already drive the form through `site.Get` and `site.Post`, build postback values with `Choices()`, and read `@selected` flags back from the order with `Selected(Order(...), control)`. For the first case I post the choices once and keep the returned page. Then I remove the key "parts$body$Finishing$multipleSelectListBox¦Finishing$2" and post that page again. A browser does not send unticked boxes, so the server must read a missing key as "not selected" and not keep the earlier state from the page. The test asserts the exact flags "True", "False", "False" for Finishing, which fixes the whole option list and not just the one removed.

For the tabset I build a small product definition: a tabset "Sets" holding a tab "Cover", which holds a checkbox "Laminate" with value True. I render it with `ControlBuilder.GetControl(element, false).RenderControl` into an `HtmlTextWriter` over a `StringWriter`. Rendering directly keeps the test on how tabs nest, with no full page involved. For that I need `System.IO` and `System.Web.UI`. I assert that the output contains "name=\"Sets$Cover$Laminate$checkbox¦Laminate\" checked=\"checked\"". This pins three things: each container adds its name to the child's name, the tab's child is actually emitted, and the stored value comes through as checked.